In the SkyTaskClient code that fetches system notices and marks them as read, the local variables have meaningless names (doio4, doio5). This makes the code hard to follow and maintain. Give them names that say what they hold, and leave behavior unchanged.

Inside the try block, the code calls DataRepository.GetMsgList with the user token, "0" and 1, and a comment notes that this fetches system notices. It joins each item's Id into a comma-terminated string, passes that string to ReadMsgList, and then reads Status from the result. The two results are stored in doio4 and doio5. Those names say nothing, so a reader has to work out from the calls what each variable holds. Where the names came from is unclear.

I'll rename doio4 to notices and doio5 to readResult. These are local names, so the loop and the Status access are the only other places that need updating. The calls, the id-string building (including the trailing comma) and the exception handling stay exactly as they are. Since this is only a rename, nothing new needs testing beyond confirming that the code still builds. The unused status local also stays as it is.